The JSON wrapper model types compare their JSON text case-insensitively in Equals, but GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash code.

Today Equals returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. So JSON that differs only in letter case, even inside values, counts as equal. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so it breaks the Equals/GetHashCode contract. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-significant, so treating "Foo" and "foo" as the same data is wrong anyway. I'll switch the comparison to StringComparison.Ordinal and leave the hash as it is.

Whitespace and key order still matter after this, and the null checks stay in place. The comments that describe case-insensitivity and the hash mismatch become false, so I'll trim them in every model type that shares this pattern, not just this one. A test should check that two wrappers differing only in case are unequal, and that equal wrappers hash the same.